The level select menu does not work out its own page count. The number of pages and the grey start colour of the back button are set by hand from outside, so a save with more open levels cannot page past that fixed limit. The page count should follow the levels the player has actually opened, even when the next open level lies past the last real level. The forward and back buttons should turn grey at the ends and white elsewhere. Separately, the tank shop's speed gauge should show the right fill for the tank on display.

Right now the scene builder for the menu sets `maxsayfa = 1` on `SeviyesayiCS` by hand, with a comment saying sixteen levels make two pages. It also paints `geribt` grey before anything runs. The level select test builds on that. After finishing levels 1–8 and paging forward, it expects a second `arttir` to leave `seviyesayi` at 9, and it expects the arrows to be grey because the builder said so. So the paging component is not deciding its own bounds, and a player with more open levels is stuck on two pages.

I want the component to compute the last page from the saved progress and to set both arrow colours itself. So I take the hand-set `maxsayfa` and the pre-greyed back button out of the scene builder. If the builder still forces the values, the component's own logic never gets tested. The edge case I care about is a finished last level whose successor is past `maxseviye`. The test marks `seviye16` finished. The page starting at 17 then probably has to be reachable, while the slot for a level that doesn't exist stays hidden there.

The test should pin both ends. From the first page, paging forward three times should go 9 then 17. An extra step may be clamped; that still needs a check against how the count is worked out. On the 17 page, `seviye1` is hidden and `ileribt` is grey. Paging back three times from there should settle on the first page with `seviye8` shown, `geribt` grey and `ileribt` white again. It should also confirm `seviye1` is shown on the 9 page. The old early checks on the first page's grey back button and the second page's grey forward arrow no longer hold, so I drop them. In the shop test I also add a check that the `hizgosterge` gauge reads 0.4 for the listed tank. That should keep the speed display honest alongside the price.